The MCS600 driver code is full of casts that add nothing. New frames are cast to the type they are already assigned as. Objects are cast to IDisposable just to call Dispose in the catch blocks that clean up after a failed setup. Similar casts sit around a zero literal, a sequence count, interpolation settings and a spectrum source. They make the code harder to read and hide which conversions really matter. I want these casts gone, with no change in behaviour, so that any cast still left in the driver means something.

Right now the frame factory picks a GarmerioSpectrometerFrame for the two Garmerio rack slot layouts and a Mcs600SpectrometerFrame for every other layout. Each result is cast to SpectralFrameBase before it is stored in frame1. The creation helpers each wrap their work in a try/catch. On an exception they dispose the partly built item through an IDisposable cast and rethrow. Both kinds of cast look redundant. Both frame classes should convert to SpectralFrameBase implicitly, and item's declared type probably exposes Dispose already. The same holds for the casts on the timestamp literal, the measurementSequenceCount conditional, UseInterpolatedResultWavelengths and SetDefaultBehaviours in the related files.

The one real risk is an interface method implemented explicitly. If item's type implements IDisposable explicitly, or the measurement unit implements IInterpolationSettings explicitly, the cast is what makes the member reachable. Dropping it would then fail to compile, or could pick a different member. So I still need to check each declared type. For measurementSequenceCount, the conditional must still convert to uint without the cast. That probably means StreamCycleCount is already unsigned, but I need to confirm it. I keep the null checks before Dispose and the bare throw, so cleanup and exception propagation stay exactly as they are. The layout-to-frame mapping and its comment stay untouched.

This is a pure cleanup, so there is nothing new to test. The build should succeed with no new warnings. The existing tests should still show that the Garmerio slot layouts get a Garmerio frame, that other layouts get an MCS600 frame, and that a failure during creation still disposes the item and rethrows the original exception.